When many buyers post to the payments HTTP server at the same time, invoices can come back with the wrong buyer, and the website counter can miss purchases. Each concurrent buy should get its own buyer's invoice, and every buy should be counted.

Right now Start builds the WebServer with SendResponse passed straight in. The web server probably calls that delegate from several threads at once. SendResponse reads and writes shared fields on the MonoBehaviour, such as the counter and the invoice text that Update copies into website_counter_output and website_invoice_output. Overlapping requests can therefore interleave, so one buyer's name ends up in another's invoice, or two increments collapse into one. The simplest fix is to serialize the whole handler: wrap the call in a lambda that takes lock (this) and then calls SendResponse. Making each field thread-safe one at a time would be more invasive and easy to get partly wrong, while one request at a time costs little here. SendResponse itself still needs a look for any Unity API calls that were already off the main thread.

The test should fire 200 posts without awaiting any of them first. Each one uses a distinct "BuyerN" with star=Pay. It should then check that every response is the 900 invoice naming its own buyer paying Bob, and that after Update the counter reads 200. Raising the ThreadPool minimum helps the requests truly overlap.